The photo boxes on the driver master form, PhotoPicture and PhotoPictureJewels, are still plain WinForms PictureBox controls. The other staff forms are moving their photo boxes to the project's own picture box control. These two should match, so photos behave the same everywhere.

Today FrmDriverMaster declares PhotoPicture and PhotoPictureJewels as System.Windows.Forms.PictureBox. The same change is going into FrmSalaryReports, FrmHolidays, FrmStaffShifts and FrmStaffPermission, where the photo fields become SKPictureBox. I want this form to follow that pattern. I'll change only the field types and keep the WithEvents declarations, so any existing Handles clauses keep binding. PhotoPicture1 also exists on this form. Its role is unclear to me, so I'll leave it as a PictureBox for now rather than guess.

The declaration is only half of it. Wherever the designer code calls New PictureBox for these two fields, it has to create SKPictureBox instead, or the assignment will probably fail to compile. I still need to check that SKPictureBox derives from PictureBox, or at least offers the members this form uses, such as Image, SizeMode, Click and the paths set through TxtPictPath. A test should open the form, load both a driver photo and a jewel photo, clear them with cmdJewelClear, and confirm that their events still fire.